Remote project sessions are created through a file-system accessor type whose members are unreadable (b_2, g_2, a, b). That type is being replaced by a remote file index with clearly named members. The solution manager's session creation must pass the remote accessor in the new form so the build and remote file lookups keep working.

When the solution project manager builds a compatible project wrapper, it opens a compiler-flags session via sessionFactory.CreateSession. It passes the project's RemoteFSAccessor cast with "as" to the old accessor type. The factory interface, the service's implementation and the ProjectJalsaVioBackend constructor are all moving to take RemoteFileIndex. The directory cache's k property and the include-item lookup are moving too. Once that happens, the old cast no longer matches the parameter type, so this call site has to cast to RemoteFileIndex.

I keep the "as" cast instead of a hard cast. A project whose RemoteFSAccessor is not an index still yields null, and the backend already tolerates that: ContainsFile returns false when the root is null, and the include lookup skips the index when the file system is null. I still need to check that whatever RemoteFSAccessor returns for remote projects really is a RemoteFileIndex. Otherwise the cast silently gives null and remote include resolution stops working.

A test should open a session for a project with a remote accessor. It should confirm that RemoteFileSystem is non-null on the backend and that ContainsFile returns true for a path under the root directory. For a local project it should confirm that ContainsFile returns false.